When picking the next free name for an item, MaxName only recognizes names of the form "Name 3". It ignores names like "Name (3)", so the computed next number can collide with or fall below an existing bracketed name. Both forms should count.

MaxName walks the names and treats an exact match with baseName as 0. Otherwise it matches each name against NumberedName, which captures a lazy base, optional whitespace and trailing digits. It compares the trimmed base and takes the highest number. A name ending in "(3)" fails that pattern because of the closing bracket, so it is skipped entirely. Callers that build the next name from this maximum can then reuse a number.

I'll add a second regex rather than change NumberedName, because other code in the file may rely on that field's current meaning. That still needs a look. The new pattern takes either a bracketed number or a bare one at the end. It reuses the "num" group name in both alternatives, which .NET allows, so the parsing stays the same. With the lazy base, "Name (3)" yields the base "Name", and the base comparison is unchanged. Tests should check that "Name 2" and "Name (5)" together give 5, that "Name" alone gives 0, that an unrelated base is ignored, and that an unclosed bracket like "Name (3" falls back to the bare-digit branch.